The Open File Rules editor in the job server settings only exists in builds compiled with the UI symbol. In every other build the OpenFileRules property has no collection editor, so administrators cannot add, remove or reorder open-file rules from the settings grid. The editor should be part of every build of the job server. Rules edited in its list must be written back to the server settings and survive a save and reload, in the edited order and with their fields intact. Cancelling the dialog must leave the settings unchanged.

Right now `OpenFileRulesEditor`, and the `using JFCollectionEditor` it depends on, sit inside `#if JOBSERVER_UI`. The comment says this is because the dialog needs the UI control library's toolbars. The result is that the type is missing unless that symbol is defined. `EditValue` clones the incoming `OpenFileRules` with `JF_Tools.CloneObject` and gives `Rules.Rules` to a `JFCollectionEditorForm`. On OK it writes a result back to the settings object.

I will drop the conditional so the editor and its using always compile. I also need to check that every build configuration references the JFCollectionEditor assembly and the control library, since they are probably only referenced when JOBSERVER_UI is set. The `(object)null` cast in the `JFCollectionEditorInitialize<OpenFileRule>` call can go too. A bare null binds to the same parameter. I would rather remove the symbol than keep a stub editor for non-UI builds. A stub would leave the property uneditable, which is the exact problem I am fixing.

A test cannot open the dialog. Its control holds the toolbars manager, UltraPanel and UltraSplitter, and in the test process constructing them raises `LicenseException`. So the test asserts that the editor exists and that `EditValue` throws `LicenseException`. That fixes the current boundary of what can be exercised.

The test then reproduces what the dialog does to the data. It clones the rules the way the editor does. It wraps the copy's list in a `BindingList<OpenFileRule>`, the way the list box probably edits it. It creates a new rule with `Activator.CreateInstance`, inserts it, removes the first item, moves an item to the top, removes another, and fills in the new rule's `RuleName` and `Program_DPNE` only after inserting it. That last step covers the case where the list holds a reference that is mutated afterwards.

The test must pin down four things. The original settings still read "A viewer", "B viewer" after the edits, which shows the clone keeps a cancel harmless. On OK a fresh `OpenFileRules` built from the copied list replaces the property. After `ServerSettings_Save` and a new `Settings_cls().ServerSettings_Load()`, the rules come back as "C viewer", "B viewer" in that order. And the first rule keeps "/bin/cp" as its `Program_DPNE`.